When an image is picked through the image selector in the property editor, and its path contains a space, the stored relative path comes back URI-escaped, with %20 in place of each space. The stored path should keep the real folder and file names, spaces included, so it can be used as written.

Today the relative-path helpers in FilePathHelper build two Uris, call MakeRelativeUri, and turn the result into a string, replacing '/' with '\\'. The code comment even says the result stays URI-escaped. ImageSelectorTypeEditor.EditValue stores that string, so a folder like "picked …" becomes "picked%20…". The fix belongs in the helper, not the editor: I run the MakeRelativeUri string through Uri.UnescapeDataString before the slash replacement. I do this in both places that build the path, the method that returns it and the one that sets RelativePath and returns true, and I update the comment. Unescaping the string is simpler than building the relative path by hand with string work, and it keeps the Uri route's handling of "..". Other %-escapes are probably decoded the same way.

The existing test only compares the editor's result with GetRelativePath(file), so it passes even with %20 on both sides. I will name the temp folder with a space and also assert that the result ends with "\\" + name + "\\picked.png".